Controllers that fire projectiles themselves cannot use WeaponProjectile properly today. It has no record of when or from where a shot left, and it gives callers no direct way to reach its rigidbody. Hit reports also cannot carry the projectile that made the hit. WeaponProjectile needs to expose all of this so that these controllers and hit reporting can work with it.

WeaponProjectile is an abstract MonoBehaviour that holds the target mask, an ownership flag, the PersistentProjectile property and per-shot damage data. It keeps no shot timing and no spawn origin, and nothing on it exposes the Rigidbody that physics-driven projectiles move by. I want to put the timing and origin state (spawn transform, spawn position, a timestamp starting at negative infinity, Shot, Shoot) in a separate partial file. That means the class declaration has to become partial. This way the hit-resolution code stays apart from the firing-controller concerns, and the existing file does not grow with that state.

The Rigidbody accessor belongs in the main file. It calls GetComponent each time, which keeps it correct if the component is added later. It also returns null for projectiles that do not move by a rigidbody, and callers must handle that null. I will check that the name does not clash with any member a subclass already declares. A test should check that Rigidbody returns the attached component, or null when there is none, and that both partial halves compile into one class.